The tests seed a municipality, land parcels and a condo under tambon code "960101", which is a real district code. When the test database already holds real district reference data, the fixtures silently pick up that real row instead of the test row with "สุไหงโก-ลก", "นราธิวาส" and "96120", so address-dependent assertions can break or depend on whatever data is loaded. The fixtures should use a tambon code that cannot clash with real districts, so results are the same in any database.

Right now the setup block takes the first Municipal. If none exists, it creates one with tambon_id "960101". If one exists with a null tambon_id, it sets it to "960101". It then adds a Districts row for "960101" and for the municipality's own code, but only when no row with that district_code exists yet. The Land and Condo fixtures also set tambon_id to "960101". The trouble is the "only when missing" guard. "960101" is a plausible real code, so if the districts table is pre-seeded, the test row is never inserted. Anything later resolved through tambon_id then reads real reference data and not the values the tests assume.

I'll switch to a code that is clearly made up, "999901", and keep the existing insert-if-missing logic. An alternative is to overwrite or upsert the Districts row for "960101". I don't want to do that, because it would change real reference data in a shared database. A fictitious code keeps the test row separate. The code has to change in all three places: the municipality seeding, the Land fixture and the Condo fixture. If the three disagree, the land and condo would point at a district the municipality doesn't use.

There is one edge case. A database reused from earlier runs may already have a Municipal whose tambon_id is "960101". That value is not null, so it stays. The loop then ensures Districts rows exist for both "999901" and "960101", and the "960101" row may still be the real one. Land and condo lookups now go through "999901", which is what matters. I should still check whether any test reads the municipality's own district. A test should pin down that the district, amphoe, province and zipcode resolved for the seeded land and condo are exactly the fixture values.